The options class and its sibling persisted collections build throwaway objects that are overwritten right away. The constructor creates a DateTime it then replaces with the current time. The loader builds a fresh instance that deserialization then discards. I want these redundant steps gone, with behaviour kept identical, so the load paths read clearly.

In the SB_CGeneralOptions constructor, m_dateTimeCreation is first set to new DateTime() and then at once to System.DateTime.Now. The first value is never read. In the load path, tmp is built as a new SB_CGeneralOptions and then overwritten with the result of Deserialize(sr) as SB_CGeneralOptions. That first construction is wasted. It also runs the whole constructor, which creates another XmlSerializer, and that is probably the costly part. I declare tmp directly from the Deserialize result instead. This keeps the existing field-by-field copy, because the object cannot replace itself.

The same pattern appears in the group address, special address, reject enemies, accept buddies, IP address, rejected countries and public blacklist classes. I apply the same cleanup to each so they stay consistent. Where a variable has an unclear name, such as xXxIPAddressesxXx, I rename it descriptively.

Behaviour must not change. If the root is the wrong type, `as` still yields null and the next access still throws. The surrounding catch, which I still need to check in this file, should report it as before.

A test should pin down two things. A round-trip persist and fill must preserve every copied field. A freshly constructed object must get a creation time close to now.